Group and subgroup names, descriptions and other typed values sent to the GPS server end up mangled or cut short when they contain characters such as "+", "#", "&" or spaces. For example, saving a group named "Grup A+B #2" does not store that exact name. Every value the user types should reach the server exactly as entered.

Right now the group-save code builds the update_g_sg.php URL by plain string concatenation. It adds parinte.user.Text, GrupText.Text, the firm id taken from column 0 of the parinte.firme row at ComboFirme's selected index, and parinte.getident() straight into the query. A "#" starts a fragment, so everything after it is dropped. A "+" turns into a space, and "&" splits the value into a new parameter. So "Grup A+B #2" never arrives intact. The fix is to pass every value through Uri.EscapeDataString. I want all of them escaped, including the user and ident, because any of them could carry such a character. That is better than escaping only GrupText. I also prefer this over a separate query builder, because every caller builds its URL the same way. The part from parametri() is escaped at its source, where the idg is added, so I won't encode it twice here.

The same concatenation pattern probably appears in the subgroup add form and the updmoncar.php call, so those need the same treatment. Tests should add and edit groups whose names contain "+", "#" and spaces, and a subgroup description with the same characters. They should then check that the exact text comes back in groups.txt and subgroups.txt and in the lst_grupuri list.